The add-device screen for cloud-linked home-control accounts (Nest, Honeywell, SmartThings, Rheem, PEQ, August, Insteon, Qivicon, Ecobee, Lutron) no longer lines up with the current shared content-manager and HBus libraries. It maps devices to generic or wrong-looking type names: SmartThings to "zigbee", Honeywell to "zwave", Rheem to "NuHeat". It also checks results against older status codes and calls the authorization-details request with an outdated argument list. The screen should build against the current libraries, name each service by its own type, and keep today's sign-in, error and "authorized" behaviour for every brand.

Today this view model decides how to authorize a gateway through GetOpenAuthHCDeviceType. It walks the GlobalState.IsXDevice checks and returns a ContentManager.OpenAuthHCDeviceType value, falling back to Nest. Several of those values do not match the brand. SmartThings returns zigbee, Honeywell returns zwave, and Rheem returns NuHeat. Apart from PEQ, the rest use lower-case names such as august, insteon and lutron. The same names show up again in IsCustomOAuthMode, which treats PEQ and NuHeat as the typed-credential brands, and in the block that sets exactly one /martiniWeb/…Authorized flag. The result handlers compare e.ErrorCode against APICodes.OK, and they treat APICodes.HBUSError or APICodes.RFLinkError as the "error retrieving" case.

The shared libraries have probably moved on. The enum now seems to carry per-brand names, and success and HBus failures appear to be expressed through ErrorCode.RetrieveInfoSuccess and Web.Library.Models.HBus.HBusErrorCodes. GetOAuthTypeAuthorizationURLDetails seems to take a fifth parameter. Related screens are being brought in line in the same way, with explicit type aliases and casts between the two DeviceCapabilityType enums. So the main need is for this file to speak the library's current vocabulary without changing what the screen does.

I map each brand check to its own named member: SmartThings, Honeywell, Rheem, August, Insteon, Qivicon, Ecobee and Lutron. PEQ and the Nest default stay as they are. The same substitution has to happen in IsCustomOAuthMode and in the authorized-flag chain. Otherwise a Rheem device would be routed to the browser flow, or would get no RheemAuthorized flag. The doc comment on IsCustomOAuthMode should say Rheem rather than NuHeat. I could ask for the old lower-case names to be kept as aliases in the enum, but that would keep the misleading zigbee and zwave meanings alive. The brand names make the mapping obvious at each call site, so I prefer to change the callers.

For the authorization request, both call sites pass string.Empty for the new trailing argument. That is the browser flow started after the timer and the typed-credential flow that goes straight to GetNestAuthPollDetailsCompleted. Nothing on this screen has a value for it, and an empty string is probably the neutral choice. I should still confirm what the parameter means before settling on that. The _timedOut reset has to stay where it is, after the timer starts, so a late pending result cannot restart polling.

For status handling, every APICodes.OK becomes ErrorCode.RetrieveInfoSuccess. That covers the discovery handler, which unsubscribes before inspecting the result, the config and proxy handlers, and the Nest-details handler with its _nestAuthDetails branch. HBUSError and RFLinkError become HBUS_ERROR and HBUS_TIMEOUT. I need to check that these constants share a type with e.ErrorCode, so the comparisons really compile and match. I also need to check that HBUS_TIMEOUT covers what RFLinkError used to mean, because that branch decides whether TriggerErrorRetrieving(true) fires. A mismatch there would quietly send a link failure to the generic error path.

A test should pin down the brand mapping. Each IsXDevice predicate should yield its named type, and an unmatched device should yield Nest. IsCustomOAuthMode should be true only for PEQ and Rheem. Each type should set exactly its own Authorized key, for example Honeywell setting HoneywellAuthorized and Rheem setting RheemAuthorized. On the handlers, a RetrieveInfoSuccess result should lead to GetAutomationConfig or OnGetAutomationConfigCompleted. Both HBus codes should trigger the retrieving error, and any other code should take the remaining failure path.